Against an on-premises Dynamics installation, this CRM request always sends a bearer token and never sends the configured username, password and domain, so it can't authenticate there. It should work on prem with the configured credentials, as the case and hour-price lookups already do, while online keeps using the bearer token.

Right now this code creates a plain HttpClient pointed at DynamicsOrganizationUri and always puts a Bearer header with xrmAccessToken on it. That only fits Dynamics online. On prem, DynamicsTenant is empty, and the server expects Windows credentials through a 401 challenge. The client has no handler with credentials, so it can't answer that challenge. In the main context class, crmOpprettSak and the hour-price lookup already build an HttpClientHandler whose NetworkCredential comes from DynamicsBrukernavn, DynamicsPassord and DynamicsAppId when the tenant is empty, and they set the bearer header only when DynamicsTenant is not empty. I'm moving that handler construction into xrmHandler() on the context and using it here, and in the company and contact creation code as well, instead of copying the expression a fifth time.

The Authorization header gets the same DynamicsTenant != "" guard. Without it, on prem would still send a bearer token. Online, the handler carries null credentials, so nothing changes there. Tests should check that the record is actually created on prem. The first POST there gets a 401 before the retry succeeds, so the test helper should look for the 204 response on the right path and poll until it shows up.